When a customer who is not allowed to see price information generates the ordering-keys PDF, the bare rotor PDF correctly leaves price and price unit blank. The cased and cassette PDFs still print the quoted price and its currency unit. This exposes pricing to customers who should not see it and makes the three product variants behave differently. The cased and cassette PDFs should follow the same rule as bare rotors: show price and price unit only when the current customer may see price information, and leave both fields empty otherwise.

The PDF top data is built in several branches of this control. In the bare rotor branch, a `showPrice` flag comes from `CustomerNumberService.ShowPriceInformation(VelratiaContext.GetCustomerID())` and decides whether `Price` and `PriceUnit` are filled. A comment there states plainly that the cased and cassette branches fill them without this check. In those two branches, `Price` is taken directly from `txtOrderingKeysYourPrice.Text` and `PriceUnit` from `lblOrderingKeyYourPriceSek.Text`. A customer with price visibility turned off therefore still gets a price on cased and cassette PDFs.

The fix is to apply the same condition in both branches. When price information may be shown, the two fields keep their text. When it may not, they become empty strings, which matches the bare rotor behaviour. I will call `ShowPriceInformation` inline for each field, the same way the PDF initializers already read from controls. Each branch then works on its own, and I don't need to rely on `showPrice` being in scope. I'm not sure `showPrice` is visible from the other branches. Calling it once per branch and reusing a local would be tidier, but the call is probably cheap. The comment also has to change, because it would be wrong afterwards. It should say that the cased and cassette branches now apply the same check.

For edge cases, the empty string has to match exactly what the bare rotor branch produces, so the PDF renderer handles all three variants the same way. I'm assuming it already copes with a blank price, since bare rotors rely on that. Other PDF fields, such as delivery time and model codes, are not affected. A test should generate cased and cassette PDFs for a customer with price visibility off and check that `Price` and `PriceUnit` are empty. It should also check that a customer with visibility on still gets the textbox value and the unit label text.